Saving a folder through the repository's update silently drops its last-picked date. LastPickedDate keeps whatever value it had before. Anything relying on when a folder was last picked therefore works from stale data after an update. The value should persist like the other folder fields.

The repository's UpdateSQL sets Path, LastScanDate and LastPickedFile by Id, but it leaves out LastPickedDate. CreateSQL inserts all four columns. So a folder that is created and later updated keeps its original LastPickedDate in the database, even when the in-memory object has a new value. The fix is to add LastPickedDate=@LastPickedDate to the UPDATE's SET list. I considered a dedicated statement just for picking, but that would add a second path for the same row. The generic Update already binds the whole object, so its SQL should simply cover every mutable column. A null LastPickedDate would now overwrite a stored value. That is consistent with how the other columns already behave.

A test should take the single folder, set LastPickedDate to a fixed date, call Update, reload it via GetAll and assert the date round-trips. Alongside this I'm tidying connection and unit-of-work disposal in the tests and services.